The animated UI image component breaks when it has no frames configured. Setting a frame's position, size or color indexes into the frame list even when that list is empty, which throws. Separately, when gradient colors are enabled, the lerp color buffer is supposed to start out white, but it does not. The component should tolerate an empty frame list and start gradients from white.

Right now SetFramePosition, SetFrameSize and the color-setting path all read or write imageFrames[index] on their normal path. Position and size do this whenever their override flags are off. The color path always writes the frame's Color at the end, and it reads imageFrames.Length when gradients are on. With an empty frame array, which is probably easy to end up with in the inspector, these index accesses throw. I'm adding imageFrames.IsGreaterThanZero() to each of those conditions and guarding the final Color write the same way. When there are no frames, the method then keeps the rectTransform's current anchoredPosition and size and still applies the color to Image.color, which seems the sensible fallback. I'm not clamping the index, because with no frames there is no valid frame to fall back to.

The gradient initializer has its own bug. The lambda passed to ForEach assigns to its parameter c, so nothing in the array changes and the entries stay at default(Color), which is transparent black. A plain indexed loop sets each slot to Color.white. A test should drive frame position, size and color updates with an empty imageFrames and expect no exception. It should also check that a freshly sized gradientLerp is all white. I still need to check whether IsGreaterThanZero handles a null array.